CncCommandInfo declares a PropertyChanged event but never raises it. A UI bound to it does not update when Command, CommandCode, DimensionFromStartEnd, CommandTolerance or CommandLength are edited from code. Each of these properties should notify listeners when it is set, with the property's own name, so that bindings stay in sync.

The class implements the INotifyPropertyChanged pattern by name only. It declares PropertyChanged, but every setter is a bare assignment to its backing field, so the event never fires and subscribers see nothing. The fix is to raise the event from each of the five setters. I'll add a small private OnPropertyChanged helper that takes a [CallerMemberName] string, so each setter calls it with no arguments and the compiler fills in the name. That avoids hand-typed string literals that can drift if a property is renamed. For that I need the System.Runtime.CompilerServices using. I'm keeping the setters unconditional and not comparing against the old value first. That matches how the fields are assigned now, but it means setting the same value again still raises the event.

A test should subscribe to PropertyChanged, set CommandCode and then CommandLength, and assert that exactly those two names arrive in that order. That pins down both the names and that one set produces one event. The test file needs the DataClasses namespace imported. Whether existing bindings relied on the silence still needs a look.